Double-clicking a report in the report view that has no stored file should only show the note that no file is saved for it. Today a report row that also has no SQL statement fails while its data is being loaded, before that note ever appears.

The handler currently opens the SQLite connection from My.Settings.LPConnectionString, fills the "Daten" table through SQLAdapter, closes the connection, and only then asks dms.Get_RptDatei(Reportnr) for the file. An empty result shows the "keine Datei gespeichert" message and returns. The query the adapter runs is probably taken from the report row. A row with no stored file often has no SQL_Statement either, so the fill fails before the check runs, and the user gets an error instead of the message.

The fix is to fetch the file name and test it for "" first, before creating or opening any connection. That early Return also leaves no connection open, and it skips a query whose result would be thrown away. Reports that do have a file behave as before. I will change the existing test so its row carries no SQL_Statement. It should then check that the message appears and no report is shown.